Today the tests cover the trip list only through the API: a seeded trip (SF1) comes back with its supplier, driver and order. Nothing exercises what happens when a user opens a trip's detail screen from that list. The detail screen should show the trip's document number and its order line. Its "Irsaliye Ekle" action should create a loading document tied to that trip, and the loading document list should then show that document with the trip's number and vehicle plate. A regression test should pin down this end-to-end WinForms flow.

The existing test that lists a trip with no filter seeds its data inline. It opens a SqlConnection and runs one long batch of inserts: two current accounts (a carrier and a customer), a person and driver, a vehicle with plate 34AB1, an order SIP1 with one order line, a vehicle request and its detail, and a despatch SF1. The new scenario needs exactly the same trip, so I pull that batch into a private `Sefer()` helper with a short summary. The list test then calls the helper, which avoids copying an eight-line SQL string. The helper keeps using `sql.ConnectionString`, so it works for both tests unchanged.

The new test drives real forms: `frm_241_SeferDetay` opened for trip 1, and the `frm337Add` dialog behind it. This means the session has to look like a real local login. The list test only sets `userid = 7` on the session. Here I also set `connectionstring`, `localdencalis = true`, `masterdb` and an `ErpBilgileri` with `erpdbname`. The forms probably need those values to connect and to choose the database. I am inferring the exact values ("REEL") from how the rest of the suite configures things, and I still need to check them against how the forms build their connection.

Clicking "Irsaliye Ekle" opens `frm337Add` modally, which blocks the test thread. I handle that with a WinForms Timer started before the click. On each tick it closes any open form whose type name contains "MessageBox", since the flow may show one. Then it looks for a visible, enabled `frm337Add`, types a description into the `Description` control, and presses the dialog's single SimpleButton. I rely on there being exactly one SimpleButton directly in the dialog's Controls. If that ever changes, `Single()` throws inside the tick handler, so it is worth confirming now. The button `btnIrsaliyeEkle` is a private field, so I reach it by reflection and call `PerformClick(null)`. Doing this is less invasive than making the field public only for the test.

The detail form loads its grid asynchronously. A `Bekle` helper pumps messages with `Application.DoEvents` and sleeps 20 ms until a condition holds, giving up after 30 seconds. It does not throw on timeout. Instead the following assertions fail with a clearer message about what was missing. I wait for the order-line grid to have rows. Then I check that `txtDocumentNo` reads "SF1" and that the grid's DataSource holds exactly one `TMSDespatchOrderLineListDto`, which matches the single order line seeded.

After the form is disposed and the timer stopped, I call `frm337Liste().GetAll()` and wait until the task completes. The returned list should hold exactly one loading document. Its `TMSDespatchId` should be 1, its `TMSDespatchDocumentNo` "SF1" and its `VehiclePlateNumber` "34AB1", which shows that the document is really tied to the trip and joined to its vehicle.

There are some edge cases. If the dialog never appears, the timer keeps ticking harmlessly, and the list assertion fails with an empty result. The test has to run on an STA thread with a message loop for the Timer and DoEvents to work. The existing `Dispose` cleanup should reset the database between tests, which the shared seed depends on.